In Tools > Options, a font size typed into the font size box instead of picked from its drop-down list is not saved. This happens on the Editor General page and on the Data Grid page. Pressing OK or Apply either fails or keeps the old value, so users cannot set a size such as 30 that may not be in the list. A typed size should be stored in the configuration file just like a chosen one, and new editors should open with that font size. There should be a GUI test that covers this.

Right now the editor display page's Apply sends `fontSizeCB.SelectedItem.ToString()` to `EditorDisplayFontSize`. The data grid page does the same thing for `DataGridGeneralDateFontSize`. When a user types into the combo box's text area, `SelectedItem` probably stays null, or keeps the item that was selected before. If it is null, `ToString()` throws. If it holds the old item, the typed value is silently dropped. In both cases the size the user sees on screen is not what gets stored.

The fix I want is to read `fontSizeCB.Text` on both pages. `Text` follows either a typed entry or a selected item, so it covers both ways of entering a size. I could instead make the boxes drop-down-list only so typing is impossible, but that would remove the ability to enter a size that isn't in the list, which is the whole point. Validating that the text parses as a number is a question worth raising. I'm not adding validation here, so whatever consumes the stored string still needs a look to see how it handles non-numeric input. The other combo boxes on these pages still read `SelectedItem`. They are colour and font-type pickers, and I'm leaving them alone.

For the test, I'll extend `ChangeOptions` in `OptionsTests`. It will select the first child of the Editor node, which is the General page, and set `fontSizeCB.Text` to "30". Then it carries on to the Behaviour page and sets Show EOL as it does now. I'll generalise `StoredShowEol` into `Stored(setting)`, which reads `/Configuration/Editor/<setting>/@value` from `xml/guNaConfiguration.xml`, so one helper can check both `Behaviour/ShowEOL` and `Display/FontSize`.

The OK-path test should pin down three things. First, the stored XML value is "30". Second, a freshly constructed `guNaEditor` has `editor.Font.Size` equal to 30, which shows the typed value reaches the live editor and not only the file. Third, the existing ShowEOL checks still pass. The later apply/cancel run also types 30 because it shares the helper, and it keeps asserting that ShowEOL goes back to "False". I'm not adding a data grid test, so that page's change is covered only by the same reasoning.